The BRAVEREL host-driver device class talks to the host driver windows with bare numbers: connect requests, the limit queries, the IF-mode get and set, disconnects, the closing notice, and the two fallback database limits. Nobody can tell what 49243 or 2733 means without looking it up, and a wrong digit would go unnoticed. I want every one of these calls to use the message's protocol name, as the shared native declarations already define it, so the code can be read and checked against the protocol. Nothing sent to the host may change.

Today this class hard-codes every window message it sends. ConnectTimer sends 49155 to the GRD window, 49154 to the ID window, and 49153 to the CSI window. After connecting, it asks the CSI window for its limits: 49243 for maximum databases, then 49234, 49235, 49233 and 49236 for sources, source names, destinations and destination names. The IF mode is read with 2732 and set with 2733. Disconnect sends 2735 for GRD and 2725 for ID. Closing sends 2175, and the log line next to it already names that message BBC_CSICLOSING. The database limit has two magic defaults as well: the field starts at 10, and a reply of zero from the max-databases query turns into 65536.

The cause is only readability. The numbers are correct as far as I know, but nothing ties them to the BBC_* names used in the protocol. A reviewer cannot confirm that 49233 is destinations and 49234 is sources without a reference, and the two database limits read like arbitrary choices when they are really per-protocol-version values.

The fix is to refer to each value through a named constant on NativeMethods. That class already owns SendMessage, so the protocol identifiers naturally live there. No other code file is meant to change, so I expect NativeMethods already declares BBC_GRDCONNECT32, BBC_IDCONNECT32, BBC_GETHWNDCSI32, BBC_GETMAXDATABASES, BBC_GETMAXSOURCES, BBC_GETMAXSOURCENAMES, BBC_GETMAXDESTS, BBC_GETMAXDESTNAMES, BBC_IDGETTXRXMODE, BBC_IDSETTXRXMODE, BBC_GRDDISCONNECT, BBC_IDDISCONNECT and BBC_CSICLOSING. It should also declare MAXDATABASES_V45 and MAXDATABASES_V2 for the two database limits. I still need to open it and check that each exists and holds exactly the number it replaces. A name that means something else would compile and quietly send the wrong message. I would rather use those declarations than add private constants in this class, because a second copy of the protocol table is one more place for the two to drift apart.

I leave the CSI disconnect's message 2 as it is. The comment beside it explains it as the same value StopThread sends to its own window as WM_CLOSE, so it is not a BBC protocol message and does not belong with the names above. The 4096 defaults for sources and names are this class's own fallbacks rather than protocol values, so they also stay. The surrounding logic does not change: zero still means the larger database limit, a negative reply keeps the current value, and replies of zero or less keep the source and destination defaults.

Types need care. The message argument of SendMessage must accept the constants as it accepted the int literals. _maxDatabases is a uint and is assigned directly from the two database-limit names. If those are declared as const int with positive values, C# converts them implicitly in a constant context. If they are declared as something wider, such as long, the assignment will not compile. I will confirm they are const and not readonly statics. Readonly statics would still work for SendMessage, but not for the uint field initializer if their type needs a cast.

Behaviour should be byte-for-byte identical, so the useful test pins the values rather than the flow. It should assert that each named constant equals the number it replaces: 49155, 49154, 49153, 49243, 49234, 49235, 49233, 49236, 2732, 2733, 2735, 2725 and 2175, and 10 and 65536 for the database limits. A mistyped declaration then fails loudly instead of sending a wrong message to a live host driver.